In the Zero board roulette helper, searching by initial consonants misses questions that are only two letters long. Typing "ㅎㅅ" should find the "휴식" entry with its answer "한 번 쉬기", just as "ㅁㅍ" finds the longer questions. Short board spaces are real questions and users expect to find them.

The roulette search already works for longer questions. For "ㅁㅍ", the search returns "말판에서 가장 먼저 도착하는 칸|출발" and "말판 한 바퀴를 돌면 받는 상자|보상상자", and the first result row is highlighted in Lime. A question whose whole text is just two syllables, like "휴식", probably never reaches the result grid. The likely cause is a length bound in the matching code, or an off-by-one where the consonant pattern is compared against the question. It could also be a filter on the data rows that treats very short entries as noise. I still need to check which of these it is before touching it.

I'd rather fix that one condition than add a special case for two-letter entries, so short and long questions go through the same path. A pattern that is exactly as long as the question is the edge case that has to match. The test should pin down that "ㅎㅅ" returns exactly the single row "휴식|한 번 쉬기" in question|answer form. It sits next to the existing "ㅁㅍ" check, and that check must still return its two rows with the Lime highlight.